The `MonteCarloTree` type in the Agricola AI has misspelled public properties, `Childrens` and `ChoosenPath`, and its doc comments repeat the typos. These names leak into the Monte Carlo AI code and read badly. I want them spelled correctly everywhere they appear. The AI's behaviour must stay exactly the same.

The Monte Carlo AI builds a tree per decision. For each candidate card it runs two simulated games with the loop `for (int i = 0, max = 2; i < max; i++)`. It adds each resulting node to `lastNode.Childrens` and picks the child with the best average `Score / Scenarios`. It then records that child in `ChoosenPath`, and `GetLastTree` walks `ChoosenPath` until it reaches null. The only problem is naming. The public properties on `MonteCarloTree` are misspelled, so every caller has to repeat the typo.

I'll rename the properties on `MonteCarloTree` to `Children` and `ChosenPath` and fix their XML doc text. Every reference in this AI class then has to change with them. I'm not adding obsolete forwarding aliases. The properties are probably only used inside the GameAI code, but I still need to search the whole project, including any serialization that might depend on the property names, to be sure nothing else refers to them. While I'm in the file, I'll drop the pointless `max` local from the simulation loop so it reads as plain `i < 2`. Behaviour should be unchanged. A test should pin down that the chosen card and `BestLastMove` stay the same for a fixed game record. It should also check that `GetLastTree` still follows the chosen path to the deepest node.